The thwack template browser misbehaves in several ways. When the embedded browser has no document loaded, as can happen on some runtimes, filtering the list or selecting a template crashes with a null reference. The details pane shows broken markup around the file id. When a download fails without an HTTP response, the failure is treated like success or like an empty result, so the user never learns the network is down. Pressing import with nothing selected also wipes the template's existing script. Each case should behave correctly.

Today the filter refresh and the selection handler both call `webBrowser1.Document.OpenNew` and `Write` directly, so a null `Document` throws. I'll switch these calls to null-conditional ones. If there is no document, there is nothing to clear or draw, and the list still updates. While I'm in that handler, the header format string reads `<p><fileid={0}</p>`, which opens a bogus tag. It should read `<p>fileid={0}</p>` so the id shows as text.

The request method catches every `WebException` and then checks whether `Ex.Response` is an `HttpWebResponse`. A timeout or a refused connection has no response, so it lands in that catch and is probably absorbed into an empty result. I'll narrow the catch with a `when (Ex.Response is HttpWebResponse)` filter so that only real HTTP error replies get handled there and transport failures reach the caller. I'd rather do that than add an else branch, because the caller is better placed to tell the user. The existing null check becomes redundant but harmless. The callers probably need a look to confirm they surface the exception. In `DownloadApmTemplateFromThwack`, `statusCode` starts as `HttpStatusCode.OK`, so any path that never assigns it reports success. Starting it at 0 makes "no status" distinct from OK.

`LoadTemplateFromThwack` sets `configtemplate.ScriptContent` to empty before checking `listView1.SelectedItems.Count`. When nothing is selected it throws, and by then the caller's script is already gone. I'll drop that early reset so the template is touched only once a real import proceeds.

Tests should pin down several things. Filtering and selecting must not throw when no document exists. The header text must contain the file id without a stray tag. Import with no selection must throw and leave `ScriptContent` unchanged. An unreachable server must produce an error rather than an empty list.